Many form files carry using directives for namespaces they no longer use, such as Forms, Forms.Options, Forms.Reports.Rlist, Models, Models.qdowntimelogs and Forms.Milling. This clutters the headers and ties the files to folders that may be reorganised or removed. The imports should list only what each file really needs.

In this file the header imports Downtime_Logs_System.Forms, Forms.Options, Forms.Reports.Rlist, Models, Models.qdowntimelogs and Forms.Milling alongside the DevExpress, Newtonsoft and System namespaces. The body probably refers to none of the project namespaces by their short names any more, so these directives are dead weight and keep the file coupled to folders that may be moving. I'm dropping those six and keeping the DevExpress grid, utils, editors and splash-screen imports, the Newtonsoft ones and the System ones. I'm not using IDE-wide "remove unnecessary usings" blindly across the solution without checking. The same cleanup runs through the other forms, including the switch from Downtime_Logs_System.dlsapi.Models to dlsapi.Models.

The risk is a type such as a dialog or model class that really does live in one of the dropped namespaces. Any type that still resolves through those imports would then fail to compile. An extension method would be harder to spot, because it vanishes without a direct reference. So the check is a clean build of the whole solution, followed by opening each affected form to confirm it still loads and binds its grids.